When a user is allowed to see no application queues, GetVisibleQueueForUser returns " IN ()". That is invalid SQL, so any report query built from it fails. The filter should still be valid SQL that matches no calls, giving such a user an empty report instead of an error.

Today the method collects the quoted, escaped labels of the Application-type queues the user may see and joins them with ", " into the IN (...) clause. When that collection is empty, the join yields an empty string, so the clause becomes " IN ()". Most SQL engines reject that, so the report query errors out instead of returning nothing. Returning an empty string is not an option, because in this code an empty string seems to mean "no restriction" (dave gets that), and using it here would widen the user's access. I'll put NULL inside the parentheses when the list is empty. IN (NULL) parses, and since a comparison with NULL is never true, it matches no row.

Existing callers still get the same string for any non-empty list. The test should cover a user with no visible queues, such as erin, and check that the result is exactly " IN (NULL)". The existing assertions already pin carol's filter and dave's unrestricted empty string, so those cases stay covered. The agents and extensions helpers may have the same empty-list gap, and they probably need a separate look.